The comments above the clock's UI tests open with "Job N:" numbers, such as Job 8, 9 and 10 for the calendar, holiday data and SetCalen tests. Nothing in the test code explains these numbers, and they will go stale as tests move or are added. Each comment should simply describe the behaviour its test checks, with no numbering.

Right now each behaviour comment in this test file starts with a "Job N:" tag. The calendar-popup test is Job 8, the Info1.Afi copy-on-Kdate-difference test is Job 9, and the SetCalen private-dates test is Job 10. The same numbering runs through the other test classes, from Job 1 on the Main start test up to Job 17 on the version-label click code. Job 5 even appears twice, on the hourly chime and on the trade chime. The numbers carry no meaning a reader can check in the code. The test names and the prose already say what is covered.

I am only dropping the prefix. The first word of each sentence gets a capital letter, and the description and its line wrapping stay as they are. I considered renumbering the comments or turning the numbers into test traits, but that would keep an index that nobody maintains. No code changes, so the tests should behave exactly as before. All that matters is that every file stays consistent, with no "Job" tag left anywhere.